The `ListTransactionExecuter` result property that reports whether a list query succeeded is misspelled as `Suceed`, and callers like the CheckTrans review screen have to repeat the typo. Rename it to the correct spelling, `Succeed`, so the public API reads properly and callers stay consistent.

`ListTransactionExecuter.ExecuteSimpleList` builds a transaction from the transaction code and sets the success flag from `trans.Submit()`. In the CheckTrans form, the query for records awaiting review branches on that flag. If it is true, it copies `Data` into `CsDataImportObj`, filters it and binds it to the grid. It also returns the same flag. The only defect is the spelling of the property name. Behaviour is fine.

I am renaming the property itself rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one value and keep the typo alive. The private setter means only the executer writes the flag, so the assignment in `ExecuteSimpleList` changes along with the declaration. Then the two reads in this method follow. Other callers probably read `Suceed` too, so I still need to search the whole solution for that name, because any miss is a compile error. The build succeeding is the main check. A test should confirm the method still returns the `Submit()` result unchanged.